The "mark selected" and "unmark selected" commands in the structure-mapping view do not act on the rows the user actually has selected in the grid. They act on a separate feature selection. Marking or unmarking should follow exactly the grid selection the user sees. Otherwise the wrong features get marked or cleared for mapping.

Right now Command_MarkSelected and Command_UnMarkSelected both loop over SelectedFeatures. The comment in the mark command even notes that it deliberately uses SelectedFeatures rather than SelectedItems_OnlyPPFeatures. SelectedItems_OnlyPPFeatures is probably the collection UserControl_StrukturMappen fills from the grid's current selection, filtered to PP features. SelectedFeatures is probably a different, possibly stale selection, and I still need to check where it is set. So the commands can act on something other than the highlighted rows. The fix is to make both commands read SelectedItems_OnlyPPFeatures and to rewrite the comment so it says the list is the grid's selection as the user control hands it on.

The behaviour inside the loops stays as it is. Mark sets IsMarkedForMapping to True only when IsMappedFully is true and leaves unmapped features untouched rather than clearing them. Unmark clears every selected feature. Both loops cast each item to ViewModel_Feature, so I need to confirm the filtered list only holds those. I also need to check how it behaves when it is empty or Nothing. A test should select rows in the grid, with a different SelectedFeatures, and check that only those rows change their mark.